The explanatory comments on the weather station document, view, serial port thread and serial listener routines are plain // line comments. Tooling such as IntelliSense hover tips and generated API documentation ignores them, so anyone calling these helpers from elsewhere in the project sees no description. The wanted outcome is that these explanations surface as proper documentation on the methods they describe, with their wording unchanged. Bare banner comments that only label a region ("Document", "View") add nothing once the methods carry their own descriptions. The section label before the serial library code stays.

Right now several internal static methods in this partial Module1 class have a short prose explanation just above them as // comments. CAXWeatherStationDoc_OnDataReceivedNotification explains how partial lines are buffered and how $GPRMC and $WIMDA sentences are routed. CAXWeatherStationDoc_StoreObservation explains archive and transmission-queue storage. The view methods describe OnInitialUpdate, reading operator entries back with UpdateData(1), the offset clock revision, and how offset and transmission count edits are applied. CReadWeatherStationSerialPortThread_Start and _ThreadRead describe the serial thread and listener. All of these are ordinary comments, so the compiler's documentation output and editor tooltips never see them.

The fix is to turn each of these method-level comments into an XML doc summary and keep the sentences word for word. I am not rewriting the text because it already says what each routine does. Changing the wording would mix a content review into what should be a formatting change. I am also not adding param or returns tags. Most of these methods take raw pointers whose meaning is already plain from the summary, and inventing parameter descriptions risks saying something inaccurate about, say, wParam and lParam in the notification handler.

The two one-word banners, "// Document" before CAXWeatherStationDoc_GetRuntimeClass and "// View" before CAXWeatherStationView_GetRuntimeClass, are different. They label a region rather than describe the method under them. If I converted them to summaries, GetRuntimeClass would be documented as "Document", which is wrong. So I drop them, since the method names already carry the CAXWeatherStationDoc and CAXWeatherStationView prefixes. "// Serial library" is also a section label, but it introduces a block of CSerialWnd and CSerial helpers whose names don't share one obvious prefix. I keep it as a plain comment and add a blank line after it. That way it visibly stands apart from CSerialWnd_Open and isn't read as that method's description.

One edge case is the expression-bodied CAXWeatherStationView_GetOperatorKeyboardEntryOptions. A summary on an expression-bodied member works the same as on a block-bodied one, so no restructuring is needed. Another is that XML doc text must be well-formed. The comment text has parentheses, dollar signs and "UpdateData(0)", but no angle brackets or ampersands, so nothing needs escaping. Since these methods are internal, the summaries only show up in generated docs if the project documents internals. They still help editor hover tips either way, and that is probably the main benefit.

Other files in the project probably carry similar // comments on their methods. The same conversion should be applied there so the style is consistent. I'll need to check each one to decide whether it is a method description or a section banner before converting it. If documentation file generation is turned on, the build may also start checking these comments, so I'll build once afterwards to make sure no malformed XML or misplaced doc-comment warnings appear.

There is no behaviour change here, so no runtime test applies. The thing to confirm is that the project compiles cleanly with the same warnings as before, or fewer. If an XML documentation file is produced, it should contain the summaries for these methods with the original sentences intact.